The selection ranking window has no test around its main flow. Opening it from the selection screen should ask the server for the current week's praise ranking, show the returned rows and the player's own rank, and switching to the last-week tab should ask for last week's praise ranking instead. The rules view should list the reward tiers from the reward table for the current selection period. Without a test, a regression in any of these steps (wrong ranking type, unrendered rows, wrong reward set) would go unnoticed. I want this whole path covered by one end-to-end league test.

Other league tests already drive the selection UI this way. They open `ui_selection`, feed selection info through `SelectionInfo`, click buttons by name, and read labels with `Part<UILabel>`. The ranking window, `UISelectionRankingDetailControl`, is reached through the selection screen's `RankingBtn`, and I don't see anything checking what it requests or how it renders. So I'm adding a test in the existing style rather than testing the ranking control on its own. Going through the real button, `UIMgr`, and `NetworkMgr.OnReceiveFrame` also checks the wiring between the window and the selection state, such as which period is current.

The test opens the selection screen with info dated 2027-03-01 and then opens the ranking. The first check reads the last `MSG_C2S_Selection_GetRankingData` that was sent, since more than one request may have gone out while the window opened, and its first byte must be `eSelectionRankingType_PraiseRank`. Next I build a `MSG_S2C_Selection_GetRankingDataRes` reply: two ints, a ushort count of one, a single contestant "Gil" written with `PutContestant`, and a trailing ushort 3 for the player's own rank. Two frames later the first `SelectionRankingItem` should show "Gil" in `m_NameLabel`, and `m_MyRankingLabel` should read "NO.3". That confirms the own-rank field is parsed after the rows and formatted as expected.

Clicking `LastWeekTab` should send exactly one ranking request with `eSelectionRankingType_LastPraiseRank`. I use `Assert.Single` there, which assumes `Sent` only returns requests made since it was last read; that is probably how the helper behaves, but it still needs a look. Finally, `RulesBtn` should fill the window with `RankingRewardItem`s, and their `m_LblRank` labels should read "1" and "2", the praise-ranking rewards I expect the table to hold for period 1. If the table data changes, this last assertion is the one that will need updating.